The main window has no way to find gateways on the local network or to choose which one the program talks to. Users need a button on the command bar that opens a device list. From that list they can search the network, see each gateway's IP, name, MAC and version, and pick one. The program's UDP connection should then point at the gateway they picked.

Right now the main form holds only the event aggregator, the logger, the trace pane and the command bar. Nothing in it owns network discovery or a UDP connection to a device. The new device dialog takes a logger, a broadcast manager and a UDP device manager through its constructor. So the main form has to create one BroadcastManager and one UdpSocketDeviceManager and keep them as fields. I won't build them inside the dialog, because the connector has to outlive the dialog so the rest of the program can keep using the chosen device. Keeping them as fields also means each time the dialog opens it reuses the same connector instead of creating a new connector.

I'll add a "Devices" button to the command bar with AddButton, the same helper the trace bar uses. Its handler opens the dialog modally, owned by the main form, inside a using block so the form is disposed when it closes. The other places that need to change are the dialog itself, the UDP manager and the tests. The tests should check two things: each responding device is listed exactly once, and after a pick, requests over the UDP connector reach that device and a silent device returns null.